The unit identifiers in QUnitID are inconsistent. The same unit has several spellings across the codebase: kilometres appear as km_ID in one module and km in another, days as day_ID and Day, and dimensionless as u_ID. Names like In_ID, DegC, bar or MMsft3_d don't say which physical quantity they belong to. This makes calls that take a unit easy to get wrong and hard to review. Each unit should have a single descriptive name that says its quantity and its unit, and every caller, including this pipeline/bundle component, should use that name. Behaviour and numeric results must not change.

In this component, every place that reads or writes a quantity with a unit passes a short QUnitID member. Length is parsed as 0.0 in km_ID when it isn't computed. The outlet elevation comes from the adapter's ElevationOut_m and is parsed in m_ID. The bundle diameter is rounded to a standard size through PipelineSizing.GetStandardDiameter with In_ID and stored in In_ID. The crossing total and umbilical count use u_ID. Construction duration is parsed in day_ID. The power cable and umbilical lengths are read from Length as km_ID and written back the same way. Other components refer to what are probably the same units as km, Day, DegC, bar and so on. So the enum carries parallel aliases, and neither set tells the reader which quantity a unit belongs to.

The problem is the naming itself. An identifier such as u_ID or In_ID only makes sense if you already know the convention. Having two names for kilometres invites code where one module writes with one alias and another reads with the other, and nobody can be sure they are the same member. I want one scheme where the name carries the quantity and the unit. For this file that means Length_Kilometres, Length_Metres, Length_Inches, Dimensionless_Dimensionless and Time_Days. Every call site should switch to it.

I could leave the old aliases in place, marked obsolete, and migrate gradually. The duplication already in the code is the reason that approach isn't good enough: aliases tend to survive indefinitely. Renaming the call sites directly keeps one spelling per unit and lets the compiler find every remaining use. The edit here is mechanical: one identifier swapped for another at each call. Control flow, rounding (Maths.RoundUp to one decimal), and the crossing sum stay as they are.

The mapping has to be exact, and that is where mistakes could hide. day_ID must become Time_Days and not some other time unit. In_ID must become Length_Inches, so that GetStandardDiameter still receives inches and picks the same standard size. u_ID must map to the dimensionless member, so that integer counts like numCrossings and numberOfWells parse as before. Elsewhere, bar becomes Pressure_Bars_absolute. I need to confirm the old bar meant absolute pressure, or terminal pressures will shift. If the numeric values of the enum are persisted anywhere, for example in saved projects or engine exchange, I also need to check that the underlying values stay stable and that only the names change.

Every other module that uses QUnitID needs the same treatment in the same change: the LNG export and storage code, the decommissioning pipeline code, and others. Otherwise the build breaks. Any unit tables or lookups keyed by the old names, and TechnicalOnshoreDatabase and TechnicalGlobalDatabase calls that take a unit, probably need a look as well.

Tests should pin down that results are numerically identical. Cases to cover:
- Bundle diameter for a known set of flowlines resolves to the same standard inch size.
- Construction duration in days is unchanged.
- The crossing total equals the sum of the individual counts.
- Umbilical count equals the summed wells.
- Power cable and umbilical lengths equal the line length in kilometres.
- Outlet elevation round-trips in metres.

A round-trip check that a value parsed in one unit and read back in the same unit is unchanged would also catch any wrong mapping.